When a node has a horizontal or vertical move constraint, the bounds that AllowNodeBounds approves are not the bounds that get applied. The locked coordinate is put back only after validation, so a node can end up at a position that was never validated. Validation should judge the exact bounds that will be set.

Right now the controller builds newBounds and applies any override bounds from the event args. It then asks Diagram.AllowNodeBounds and args.Cancel whether the move may go ahead, and only after that pins Y (Horizontal) or X (Vertical) back to startBounds. So validation sees an unconstrained rectangle that may be rejected when the real one would be fine, or accepted when the real one is not allowed. The comment says outright that the validated bounds can differ from the set bounds. The fix is to apply the direction constraint right after the override and before the cancel/AllowNodeBounds check, and to reword the comment. The override bounds still get constrained.

The same ordering appears in the rotate-scale, pinch-rotate and two-pointer move controllers, so I am fixing those the same way. A test should use a MoveDirection-constrained node with an AllowNodeBounds rule that depends on the locked axis. It should check that the validator receives the constrained rectangle and that the rectangle it approves is the one passed to SetBounds.